The form design screen lets a user create a form in a business group, export it, and import it into another group. None of that round trip is covered by the client tests. If the insert goes out with the wrong group or entity, or the exported file is garbled on its way back to the server, or the target group's list loses its entity and creator names, nothing catches it. I want a client test that follows what the screen does: save a form in one group, export it, import it into another, then list that group's forms.

The screen works through the shared `EntityContext`. Its new-form dialog adds an `FD_Forms` with a name, an entity, the selected group, the current user as `Creator` and a date, then calls `SubmitChanges`. Export and import go through the context's `ExportForm` and `ImportForm` operations, and the list comes from `GetFD_FormsQuery(groupId)` loaded with `LoadBehavior.RefreshCurrent`. The existing tests in this class already fake the server with the `answer` function, keyed by operation name, and read what was sent with `NextRequest()`. I'll write a context-level test in the same style next to them rather than driving the UI.

The fake server answers `SubmitChanges` with a change set that gives the new form ID 31. It answers `ExportForm` with a base64 string and `ImportForm` with a message. Anything else gets one row for group 4 with `EntityName` and `UserName` filled in. On the insert I'll check that the operation is "Insert", the type is the full name of `FD_Forms`, `GroupID` is 3 and `EntityID` is 9, and that the server's ID 31 ends up on the form. The screen uses that ID straight away to open the design page, so it matters.

Export should send `id` 31. The bytes I put in the export file include 0 and 255. Feeding `Convert.FromBase64String(export.Value)` back into `ImportForm` then checks that the byte array goes out as the same base64 string in `data`. The request should also carry `groupId` 4 and go to a URL ending in `EntityService.svc/json/ImportForm`. The import message has escaped quotes around the form name, so asserting the exact returned text covers JSON unescaping of `ReturnValue`.

Last, the load for group 4 should send `groupId` 4 and produce an entity whose `EntityName` and `UserName` come from the server's projection. I'll also assert that `context.FD_Forms.Count` is 2. The imported form (ID 32) should sit alongside the original (ID 31) and not replace or merge into it. That is the behaviour the screen depends on when it reloads the list after an import.